Extracting a resource zip misbehaves in three ways. Entries whose paths use forward slashes get no intermediate folders, so writing them can fail. Re-extracting over an existing folder appends each file's bytes to the old contents instead of replacing them, which leaves the output corrupted. The zip input stream is never closed, so the archive file stays open. Extraction should handle either separator, overwrite existing files cleanly, and always release the archive.

In UnResoucesZip's unzip routine, each file entry's name is split on backslash only to decide which subfolders to create under _floderPath. Zip tools commonly write forward slashes, so a name like "a/b/c.txt" comes back as one segment. No folders get created, and opening the FileStream for it can fail. The file is then opened with FileMode.Append, so unzipping onto a folder that already holds an earlier copy tacks the new bytes onto the old file. Separately, the ZipInputStream is a local declared inside the try block and nothing closes it, on success or on exception.

I'll split on both '\\' and '/', so either style produces the same folder chain. Normalizing the name first would also work, but splitting on both separators needs no other change. I'll switch the open mode to FileMode.Create, which truncates or creates the file. That is the replace-on-extract behaviour callers expect. I'll move the zipInputStream declaration above the try and close it in a new finally block, guarded against null in case File.OpenRead throws. The existing handling and finishCallback stay where they are, and the finally runs after them.

The final write path is still _floderPath + "\\" + entry.Name, and Windows accepts mixed separators there. The per-entry writestream handling and the IsInsideFolder check I leave alone. Tests should cover three things. A forward-slash nested entry must extract into the right subfolder. Extracting twice must produce byte-identical files rather than doubled content. After extraction, including one that throws partway, the zip file must be deletable, which shows the archive handle was released.